A numeric text input rejects a value that has exactly the allowed number of digits after the decimal point. With MaxDigitsAfterDP set to 2, for example, typing "1.25" is refused at the second decimal digit. The limit should be inclusive, so users can enter the full permitted precision.

The validator splits the text into strParts on the decimal separator. It rejects the input when the integer part's absolute value reaches 10^MaxDigits. It also rejects it when the fractional part's length is greater than or equal to MaxDigitsAfterDP. Because of that second check, the last allowed digit can never be typed, and when MaxDigitsAfterDP is 1 no fractional digit gets in at all. The integer check uses >= against a power of ten, which correctly means "more than MaxDigits digits". The fractional check compares a digit count directly, so it needs a strict > to mean "more than MaxDigitsAfterDP digits".

The fix is to change only that comparison. The integer-part check, the handling of partial input like "-" or ".5", and the empty-fraction case (such as "3.") all stay as they are. A test should pin the boundary: with MaxDigitsAfterDP of 2, "1.2" and "1.25" are accepted and "1.255" is rejected. I should also check whether a MaxDigitsAfterDP of 0 reaches this code. If it does, "5." would still pass, and any fractional digit would be rejected.